The code that binds XML nodes to form controls is full of casts that add nothing. Calls to `GetChildControl` are wrapped in `(Control)`, the group box is cast back to `RENVAREXGroupBox` when it already has that type, and an element is cast to `XmlElement` only to read `ParentNode`. The same pattern shows up where tab pages are built from a control's children. These casts make the binding loops harder to read and suggest type uncertainty that isn't really there. I want them gone, with no change in how records are created, filled or saved.

In the routines that move data between XML and the group box, every lookup is written as `(Control)this.mpGroupBox.GetChildControl(itemNode.Name)` or `(Control)((RENVAREXGroupBox)pGroupBox).GetChildControl(...)`. `GetChildControl` probably already returns `Control`, and `pGroupBox` is probably already declared as `RENVAREXGroupBox`, so both casts are no-ops. I'll confirm both signatures before relying on that. When the new record set is created, `((XmlElement)this.mpGroupBox.mElement).ParentNode` casts only to reach `ParentNode`, which `XmlNode` already has.

My plan is to drop the casts and leave the calls and control flow alone. I'm not adding helper methods or changing declared types. That keeps this a pure readability change that is easy to review. The same kind of change applies in the other file, where `oControl.Controls[ctrlCount]` is already a `Control`.

One case needs care. The `(XmlElement)` cast on `mElement` does more than convert the type. If `mElement` were ever some other node kind, the cast would throw `InvalidCastException`, and after the change it won't. I'll check how `mElement` gets assigned. If it is always an element, behaviour is the same; the `null` check on the result of `CreateNewXmlGroup` is unaffected either way. For the `XmlText` branch, the lookup still goes through `ParentNode.Name`, so text nodes keep matching the control named after the element that holds them.

The build is the main check: if any of my assumptions about return or declared types is wrong, the code won't compile. After that, a round trip of loading a record into the form, saving it back, and creating a new sibling set should give the same XML as it does today.